The start-download button still runs the old general download routine, so it can't fetch the particular Drive backup the user picks from the backup list. It should download the backup selected there. The settings form is also hard to maintain because two controls have unclear names: the database checkbox combo and the icon panel. They should get names that say what they are. Finally, settings saved in the form only take effect on the next start. The program should be able to restart itself so the saved settings are loaded straight away.

Right now StartDownload sets StatusLabel to "Otomatik Yedekleme Aktif" and calls DownloadFiles. That routine has no idea which row the user chose in the backup list. The Drive listing code now fills ResultsListView with creation time, name, size in whole megabytes and id, in the layout DownloadSelectedBackup reads. So the button should call DownloadSelectedBackup, and DownloadFiles is no longer the entry point here. I still need to check how DownloadSelectedBackup behaves when nothing is selected or the list is empty. The button shouldn't fail with no message in that case.

The renames are J3IgubUlpl to databaseComboBox and JjIregW3ka to iconLayoutPanel. They touch the two places that write the "dataSize" key from the combo's text, UpdateLogoPanel (which hides both controls and shows PreviewPanel docked to fill) and ShowOptionsPanel. The configuration loader already fills and checks items on databaseComboBox, so the designer declarations have to be renamed in step or the build breaks. I'll search for any remaining use of the old names, including event wiring.

To apply saved settings, I could call the loader again in place. But it adds items to ModeComboBox and databaseComboBox inside a loop, so a second pass would probably duplicate entries unless I clear them first, and it sets many fields. Calling Application.Restart is simpler and makes LoadConfiguration read the stored values from scratch. I'm adding a small private helper for the restart and another that returns Application.ExecutablePath. Their names are unclear and should be reviewed. Tests should pin down three things: saving writes the "dataSize" key from databaseComboBox.Text, UpdateLogoPanel hides databaseComboBox and iconLayoutPanel while ShowOptionsPanel brings the panel back, and StartDownload goes through the selected-backup path.